In the `foto_pequena` form, the fields behind the `external_object1` and `external_object2` properties have vague names, `obj1` and `obj2`. That makes it hard to tell what they hold or which property they back. Each field should be named after its property so the code is easier to read and maintain. Behaviour must not change.

Today `foto_pequena` declares two `Object` fields, `obj1` and `obj2`, both starting as null. The public properties `external_object1` and `external_object2` simply get and set them. Nothing in those names ties a field to its property. Other fields in the class use names like `_utilizadorprocesso`, so I'll rename the pair to `_external_object1` and `_external_object2`, with the underscore prefix and the property's name. I'm keeping the explicit backing fields instead of switching to auto-properties. That keeps the current style and leaves the fields available if other members of the form use them directly.

The fields are private, so the public surface doesn't change and no other file needs touching. I still need to search the rest of this class, including the designer partial, for any remaining references to `obj1` or `obj2`, since the compiler would reject them after the rename. A test only has to confirm that values set through each property come back unchanged and that both default to null.